When a state-machine progress bar is initialized, its front and back picture ids are stored only as strings. The numeric _Value ids stay at -1 even when a real numeric id is supplied. Pictures given by id then do not resolve for the progress bar. Initialization should fill the numeric form the same way the colours already do.

Right now Init_StateMachine_ProgressBar assigns pFrontPictureId and pBackPictureId straight to the frontPictureId_Base and backPictureId_Base fields, skipping the properties. The doc comment says so outright: the picture strings bypass the setters, so the _Value ids stay -1. The colours, by contrast, go through ForegroundString and BackgroundString, which gives Foreground and Background their numeric forms. So anything that reads the numeric picture ids after this initializer sees -1, even when the XML supplied a valid id.

The fix is to assign through FrontPictureId_Base and BackPictureId_Base, which mirrors the colour handling. Per the comment I'm updating, a numeric id other than -1 then also fills its _Value. I'm assuming the setters parse the string and leave the _Value alone for -1 or non-numeric input, but I need to check them to be sure. I also need to check that they handle empty or null strings without throwing. The GT picture ids and GTEnabled keep their initializer values.

A test should initialize with a numeric picture id and assert that the matching _Value equals it. It should also pass "-1" and a non-numeric name and confirm the _Value stays -1.